Several methods in the dock-pane management code of the GUIManager namespace declare a throwaway DockablePanesCollection local named `Null` only so they can pass it by reference to ControlPaneExists. One loop also uses an awkward `ActDockAreaPane_loopVariable` iteration name. A variable called `Null` reads like the null keyword and confuses anyone scanning the code, and the loop name is clumsy. I want these locals renamed to descriptive names so the pane-handling methods are easier to read and maintain. Runtime behaviour must stay exactly the same.

Right now four call sites each declare `Infragistics.Win.UltraWinDock.DockablePanesCollection Null = null;` and pass it as `ref Null` to ControlPaneExists. They are in the pane-parameter loop, the loop over `Keys` that reads `ActDockAreaPane.Size.Height`, and the two single-`Key` methods that then call GetControlPane on `ActDockAreaPane.Panes`. None of these methods reads the collection after the call. A separate method iterates `UltraDockManagerValue.DockAreas` with a loop variable named `ActDockAreaPane_loopVariable` and copies it straight into the outer `ActDockAreaPane`. That copy is probably there because the outer variable is used after the loop.

The problem is readability, not correctness. `Null` is legal C#, since identifiers are case-sensitive, but at a glance `ref Null` looks like passing null by reference. That invites someone to "fix" it into something that won't compile, or to think the argument is meaningless. I'll rename it to `PanesColl`, which says what the out-style parameter carries. I'll rename the loop variable to `DockArea`.

I considered discarding the value with `out _`, or reusing the existing `Panes` local. Both would mean changing ControlPaneExists's `ref` signature or reordering the code. That is a bigger change than a rename and could affect other callers. Keeping `ref` with a named local keeps the edit purely cosmetic.

Each rename is a fresh local inside its own block, so `PanesColl` cannot clash with the existing `Panes` declared just after it. I still need to check that no method already declares a `PanesColl` or `DockArea` in an enclosing scope. In the foreach, the assignment `ActDockAreaPane = DockArea` keeps the outer variable updated, and the `DockedBottom` check and the `Added` flag stay as they are. Nothing else in the file should reference the old names, but I'll search for `Null` and `_loopVariable` to be sure.

No behaviour changes, so the existing tests should pass unchanged. A useful check is that the project still compiles. Beyond that, adding, refreshing and removing panes by key should still find existing panes and set pane height exactly as before.